The controller files in the Translator MVC Core project carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes later refactoring harder. The unused imports should go, and the code should still compile with no change in behaviour.

The header of this controller file in Fenlalio.Translator.Mvc.Core.Controllers imports several namespaces that nothing in the file appears to use. These are Services.Contracts.Resources, CommonLibrary.Translation, Mvc.Core.ViewElements, the MvcLib filter-condition and Services namespaces, the ReferenceData Repositories namespace and CommonLibrary.Context. The same clutter shows up in the sibling controllers, including the Generated ones, so I am cleaning them together. I am keeping System.Web.UI, the ReferenceData client namespaces, MvcBase.Controllers and SOA, because the file probably still depends on them.

I am removing only using directives, not touching code, so the risk is limited to compilation. If a type or extension method actually lives in a namespace I drop, the build fails. Extension methods are the quiet case, since a call like a fluent context helper does not name its namespace. So I still need to check each removal against a clean build of the whole solution. There is no runtime behaviour to test. A successful build plus the existing test suite passing is the check.